Several controller query methods build a result into a throwaway local variable (VectorResult, listMatchArticoli) and then return it on the next line. The extra names add noise and no meaning. The methods should return their query results directly. Behaviour must not change, including when errors are caught and logged.

In this controller, the manager lookup loads BrandManagements with AsNoTracking, includes RifBrand.Parent, filters on RifManager.Id equal to managerId, and stores the list in VectorResult before returning it. The single-record lookup does the same with Include on RifBrand.Parent and RifManager, runs FirstOrDefault on the Id, and also goes through VectorResult. The article search elsewhere follows the same pattern with listMatchArticoli. The locals are only a detour, and the name VectorResult is unclear.

I'll return each query expression directly. The point I must keep is where the query runs. ToList and FirstOrDefault have to stay inside the try block, so execution, and any database exception, still happens there and gets caught and logged. Returning a deferred IQueryable would break that. Nothing observable changes: the same includes, filters and tracking mode, and the same null from FirstOrDefault when no record matches. Existing tests should keep passing. It would be worth pinning down that a failed query still takes the catch path.